The thermal transform class no longer builds against the shared instrument enums. The procedure type it checks for, and the column-activation option it passes when writing the peak-maximum temperature, have been renamed or folded into other members. This leaves the thermal analysis branches (default variables, graph axis defaults, export ordering, storage types) unreachable or broken. The class should compile against the current enums and keep recognising thermal analysis zones. The recovered peak temperature should still be written to the results matrix and its column made active.

The class branches on `ProcedureType == ProcedureType.Thermal` in several places: the method that builds the GUID list and storage types, the switch that adds standard variables such as `AnalyzedFileName`, `AnalyzedStepName` and `RunDateTime`, the graph axis defaults, and the export variable ordering. The storage-type and graph-axis branches then switch on the `AnalysisThermalRampType` cast of `RampType`. The shared `ProcedureType` enum is being consolidated, and thermal analysis zones are now identified as `AnalysisThermal`. Code elsewhere that creates related zones probably uses that member as well. If I kept `Thermal`, these branches would stop compiling, or they would stop matching the zones they are meant to serve.

This is a plain rename, so I replace the member in each comparison and in the case label. I don't rework the logic around it. The inverse peak calculation writes its result with `ActivateColumn.ActivateOnlyCurrentColumn`. That value now collapses into `ActivateColumn.Yes`, and the intent is the same: activate the column being written. The arithmetic stays as it is. `(1 / oneoverpeak) - -273.15` adds 273.15, which agrees with the comment, and an input of 0 still gives infinity.

Other files need the same treatment wherever they use the old enum members. I'll search the solution for any remaining `ProcedureType.Thermal` and `ActivateOnlyCurrentColumn` references before building. For tests, I want to pin down the following:
- A zone created with `AnalysisThermal` gets the expected standard variables.
- It gets the expected axis defaults and export order for each ramp type.
- A non-thermal procedure type falls through to the other paths unchanged.
- The inverse conversion of 0.01 writes 373.15 into `PeakMaxTemperature`, and that column is active afterwards.